The prepare-screen tests' new-game helper no longer gets past the tutorial room. It presses the skip-first-room button, but the game only offers that skip once the challenge mode is unlocked, and a fresh profile doesn't have it unlocked. The helper should reach the prepare screen the way a player who can skip would. The suite should also be trimmed to fewer, representative cases.

Right now `NewGame` calls `Play.Start(0)` and `Play.NewGame(1)`, then presses `SkipFirstRoom` on `PrepareUI` unless a tutorial run is requested. The skip is now gated on the challenge being unlocked, and a freshly started holder probably has `GameSetting.isactivechallenge` off, so the press no longer does what the helper expects. I'll set `isactivechallenge` on the holder's `GameSetting` to `!tutorial` after the start and before `NewGame`. That way the prepare screen sees the unlock when it builds, and a tutorial run still looks like a brand-new player. I could call `MapList.SkipFirstRoom` directly instead, as some other tests do, but this helper is meant to follow the UI path that J2.12 uses. It should keep pressing the real button.

The epiphany theory keeps a smaller spread of rows: both heroes, a zero-power case, and some mixed-power cases. Other suites are being cut back the same way. Every test that builds on `NewGame()` should still start past the first room. The tutorial variant should still start inside it with the challenge left locked.